The storage enums cannot express several things the rest of the code needs. There are no parameter kinds for presets, levels, enable state or the channel SV fields, no receive/send names for channel types, and no input/output link modes. Code needing these cannot compile or persist them.

The first enum in this region lists parameter kinds ending with Load, Thermal and EQ. eChannelType is a byte enum that already has lower-case aliases input and output for Input and Output. eLinkMode ends at Relative, Ganged and InputSumming. Other code probably refers to preset, level and enable parameters, to the SV name, mod-delay, locked and money fields of a channel, to receive/send channel types and to per-direction link modes, and none of those names exist yet.

I append every new member at the end of its enum so the existing numeric values stay put. That matters if these values are stored or sent as bytes. For the channel types I add receive and send as aliases of Input and Output rather than new values, the same way input and output already work. The catch is that ToString on an aliased value may return either name. The link modes need to be new values, because they are not the same as the existing ones. Switch statements and any serializers over these enums probably need new cases, so they still need a look. A test should pin that the existing members keep their numbers, that the receive and send aliases equal Input and Output, and that the new link modes have distinct values after InputSumming.